The purchase tests build their scenes by hand. They add a few components to a bare camera, switch off half of what wakes, and call internal methods directly. So they never show whether buying through the real level select map or the shop actually works across scene loads. A complete, working map scene already exists in the title and map job tests, but only those tests can use it. I want the purchase tests to run on the same real splash and map scenes, so that failures in the store flow show up the way a player would meet them.

Right now JobTestsA keeps three private static helpers. Obj makes a named GameObject under an optional parent and adds the given components in order; for a TextMesh it also adds a MeshRenderer. At places an object and returns it. LevelSelectScene builds the map the way LevelSelectControl.Awake expects to find it. It sets up the camera, with the camera kept inactive while it is built, plus the menu backdrop and its texts and stars, 40 level paths, 45 markers in level order at x = -1.5n, the player, and the buttons parked up at y = 20. Then it switches the camera on. Because all three are private to that class, no other test can stand on that scene.

The purchase tests need that scene. PaidUnlockUnlocksAllLevels wires LevelSelectControl onto a camera, disables it once Awake stops, and calls GetAudioControl and InitSaveData by hand. That setup can't show anything that depends on the real scene lifecycle, such as PricesControl surviving a load so that its listener hears the store's answer. I am making PricesControl keep itself across loads. I also want the tests to tap a locked level on the map, fail once, and still be able to use the map afterwards.

I am moving Obj, At and LevelSelectScene out of JobTestsA into EngineTest as protected statics, next to MainCamera and the other shared setup. I am also adding a Splash helper there that runs the splash scene until the title loads, so the shared objects exist. One option is copying the builder into PurchaseTests, but two copies of a 45-marker scene would drift apart as soon as one side gains an object. Another option is a separate static helper class. But the builder calls MainCamera and Wipe, which are probably inherited from EngineTest, and every test class here already derives from it, so the base class is the natural place. The bodies move over unchanged. The file that receives them needs using System for Type, which still needs a look.

A few behaviours must survive the move. Components are added in order and each one wakes as it is added. The markers have to be created in level order, because LevelSelectControl reads FindObjectsOfType's newest-first list backwards. The camera has to stay inactive until everything it looks up exists. JobTestsA's own calls to these helpers stay the same and now resolve to the inherited versions, and TitleScene stays where it is.

The rewritten purchase tests follow the real flow. One boots with Splash, creates the default prefs, builds the map, and taps LevelSelectObject5. It fails the unlock while unpaid, dismisses the error, and taps again to show the map still responds. Then it succeeds once paid, checks that every level's "_locked" pref is 0, rebuilds the map, and confirms that tapping level 5 selects it. The coin test buys two packs in one visit after a failed one and checks the running total. The restore case relies on the StoreKit listener unlocking through LevelList when neither purchase panel is on the camera.

BootTests should also assert that PricesControl exists after boot. Every purchase test should end with Engine.errors empty. JobTestsA passing unchanged is the check that moving the helpers changed nothing.